Two bugs need fixing. Choosing Exit from a main window that a sign-up opened while the login window was still running does not quit: the program carries on to open the main window again. Separately, the date round-trip diagnostic crashes, because it parses the API date string as a Unix number.

After Application.Run(new frmLogin()) returns, the startup loop stops only when p.Token is empty. A sign-up can open the main window while the login window is still running. Exiting from that window closes everything, but the token is probably already set, so the loop goes on and shows the main window again. The program already has appClosingFlag to record that it is shutting down. I will check it next to the empty-token test, so either condition breaks out of the loop. I still need to confirm that the Exit path actually sets appClosingFlag before the login window's Run returns.

In the diagnostic, ApiDateTime.ToApiString() returns a text date in the form "ddd, dd MMM yyyy HH:mm:ss K". The code passes that to long.Parse and adds the result as seconds to 1970-01-01, which throws. I will read the string back with DateTime.ParseExact using that same pattern and an en-US culture, so the day and month names parse on any machine locale. The resulting DateTime then feeds the existing ApiDateTime comparison. A test should confirm that ToApiString output parses back to the original date, and that Exit from a sign-up-opened main window ends the program.